When a catch block in a script runs an inner try/catch of its own and then does a bare `throw;`, the VM rethrows the wrong exception. It rethrows the inner one instead of the exception the outer handler caught. The rethrow should propagate the outer handler's own exception, matching real .NET, so script error handling behaves the same under the VM.

The interpreter records the caught exception in a single field, `m_err`, each time it enters a catch handler, and rethrow probably reads that field. With nested handlers, entering the inner catch overwrites `m_err`. The outer handler's `throw;` then rethrows the ArgumentException instead of the original InvalidOperationException. The fix is to key the saved exception by handler: `m_err` becomes a lazily created dictionary from ExceptionHandler to Exception, filled when a catch is entered. A save-and-restore around the recursive handler run would also work, but a per-handler map is simpler. It holds up whenever the inner handler exits early through an exception.

The rethrow opcode then has to find the handler that encloses the current code position and look its exception up there. That code is elsewhere and still needs checking. A handler that is entered again should simply overwrite its own entry. I'll add an Errors sample, RethrowInner, whose outer `catch (Exception e)` returns the message. Run through Same(), it should give the Thrower exception's message and not "inner".